When a data path template begins with a macro, that first macro is never expanded. For example, a template that starts with the date macro or the barcode macro keeps the raw macro token in the resulting path, while the same macro placed anywhere after the first character is substituted correctly. Users who build file or folder names starting with a macro get wrong paths, and files end up in unexpected locations. Every supported macro should be replaced wherever it appears in the template, including at the very start.

The expansion routine walks through a fixed series of macro tokens: step file name, batch, model, barcode, tray barcode, device ID, unit ID, two-digit unit ID, channel, test ID, description, date, time, and the two NUID hex values. For each one it checks whether strMacroPath contains the token and, if so, calls Replace with a value taken from mTestInfo or m_barcode, or with a fixed fallback such as "Batch" or "Model" when the value is empty. The presence check for each token is `strMacroPath.IndexOf(token) > 0`.

That comparison is the bug. IndexOf returns -1 when the token is absent and 0 when the string starts with it. With `> 0`, a token at position zero counts as "not found", so its replacement never runs. Because the macros are handled one after another, one leading token can also stop a later macro from being handled if it is the first thing left at the start. The fix is to change every one of these checks to `>= 0`, which matches IndexOf's contract. I could instead switch to Contains, or drop the guard and call Replace unconditionally, since Replace does nothing when the token is missing. But several blocks do real work inside the guard, such as decoding byte arrays with Encoding.Default, formatting numbers, and picking fallbacks. Keeping the guard avoids that work and keeps the change small and uniform, so the comparison operator is the only thing I change.

I change every check in this routine, not just the date and barcode ones. The same pattern repeats, and fixing only some would leave the behaviour inconsistent between macros. The bodies stay as they are. That includes the existing `strStepFileName.Trim();`-style calls, whose return values are discarded. That probably means trailing nulls from the fixed-size byte buffers are not stripped by those calls, but that is a separate issue and not part of this change.

There are edge cases to check. An empty template returns -1 for every token and is unaffected. A template that is exactly one macro now expands fully. When one token is a prefix of another, for example if the two-digit unit ID token contains the plain unit ID token, the order of the checks matters. Moving from `> 0` to `>= 0` can expose new overlaps at position zero that the old check accidentally skipped. I need to compare the actual values of eCnst_strMacroUnitID and eCnst_strMacro2UnitID, and the date and time tokens, to be sure a shorter token does not eat part of a longer one when it comes first in the order. That would be an existing ordering issue, but this change makes it reachable in more cases.

Other code in the project may contain the same `IndexOf(...) > 0` idiom, for example in code that parses templates or checks for a macro before calling this routine. That needs a search. This particular change touches only this function.

A test should feed templates where each macro is the very first text and assert that the output has no leftover token and holds the expected value or fallback. Useful cases are the date macro at the start giving the formatted start date, the MidNuid macro with 255 giving "000000FF", and the two-digit unit ID with 3 giving "03". Companion cases with the token in the middle should still pass. A template made of several back-to-back macros starting at index zero should expand every one of them.